The SQL Server SQL Search module gives the shell only its container registration and its module creator. The SQL Search window itself never reaches the host, so users of the SQL Server provider cannot open a search panel to find objects, definitions or data. The module should also give the shell that window.

Today GetExports in ExportModule returns two types, IocModuleRegistration and ModuleCreator. The shell learns what this module contributes only from that list, so a SQL Server SQL Search window can never be discovered or hosted. The generic SqlSearchToolWindow takes a provider Guid in its constructor. The shell probably needs a concrete type it can create without arguments, which is why a SQL Server-specific subclass, SqlServerSqlSearchToolWindow, has to exist. I add that type as a third export rather than creating the window inside ModuleCreator, because the export list is where the shell already looks.

The file's using directives for oDF0, the CommandExecutor, SearchUI, Properties and SqlTools namespaces are no longer needed here, so I drop them. In the same move, IocModuleRegistration switches the IDbObjectFindProvider registration to SqlObjectFindProvider, because DbObjectFindProvider is now abstract. A test should check that GetExports returns all three types.